Stacking the Inspector below the docked Layers panel works, but closing Layers then breaks the Inspector: it stops keeping the column's width and takes on wrong dimensions, as if it belonged to the map rather than the column it shared with Layers. Closing one panel of a docked pair should leave the other filling the same column at the same width. The player smoke test should also confirm that a feature's info panel, which opens over the wellbore, can be closed with its close button.

In the undock path, after `oldParent.Refresh()`, the code grows `unDockingAdjacent` into the space the leaving block freed whenever that neighbour is still docked. With Layers and Inspector stacked in one group, removing Layers leaves the group with a single block. Probably through ReplaceDockParent, that block is handed the group's own slot. It then already fills the span, and its anchors are no longer in the same space as those of the block being removed. The absorb step still runs on it, works from its `previousSize`, and resizes it a second time with mismatched anchors. That is why the Inspector's width changes after Layers closes.

The fix is to tighten the guard so the absorb step runs only if the neighbour still has `oldParent` as its `DockParent`. I would rather not special-case the single-block group inside ReplaceDockParent or undo the extra resize afterwards. Checking the parent states the real invariant, that only a sibling still in the old group needs to absorb the gap, and it also covers collapse cases I haven't listed. When a group keeps two or more blocks, the neighbour is still a child of `oldParent`, so that path behaves as it does now. I'll add a comment explaining why the collapsed case is skipped.

In the player test, I'll record `inspector.Width` after the Inspector docks below Layers, close Layers through its menu row, and assert that the width is unchanged. I'll also extend the double-click step: find the feature's `InfoPanel`, invoke its header's close button, and wait until it is no longer `IsOpen`. That pins down that the close button works even though the panel lies over the wellbore.